The outfit screen cannot be reached from the tower page, because its outfit button does nothing. Once the screen is open it has no working way to close it either. Players should be able to open the outfit screen from the tower page and close it again.

This file wires prefab buttons through PrefabRegistry.Register. Each entry binds a child, found with Program.Child or held in a field of the pad, to an EventDelegate on the pad. Pad_CopyMap has no such wiring, so the "btn_cloak" under its _NineContent has no handler. Pad_Cloak's "btn_close" has none either. I am adding two registrations. One binds btn_cloak to the existing "OpenCloak" method on _NineContent, since the button lives there and that method presumably shows the cloak pad. The other binds btn_close to a lambda delegate calling p.ShowPad(false). That is the simplest route, and it goes through the pad's own show override, which now fills the entries whenever the pad is shown.

The test should walk the real path. It clicks btn_copymap on the main panel, then btn_cloak on _NineContent, and asserts that GUIManager.PadCloak is shown. It then checks the entry states built from the outfit config, the equipped item and the bag contents, and that clicking an entry previews it.